The Tredgold equivalent-gear calculation for bevel gears keys its ISO-specific steps on the wrong calculation standard. The equivalent tip and root diameters, the separate drive/coast involute inputs for hypoid pairs, and the per-flank active diameters only happen when the Klingelnberg standard is selected. A pair calculated to ISO 23509 never gets them, so its hypoid results lack per-flank values. This disagrees with the rest of the bevel code, which treats these as ISO hypoid steps. These paths should apply to ISO 23509. The file should also stop pulling in namespaces it does not need.

In the equivalent-gear routine, three branches test `typeModelData.StadardType == Bevel.CalcStandard.KlingelnbergPoist`. The first fills `EquivalentMeanDa` and `EquivalentMeanDf` as the transverse pitch diameter plus or minus twice the mean addendum or dedendum. For example, 60 mm with a 4 mm addendum gives a 68 mm tip. The second is combined with `FormType == BevelToothFormType.Hypoid` and clones the drive and coast evol input copies once the common fields are set. The third, with the same hypoid condition, computes `ActiveDiameterDrive` and its coast counterpart through `BevelThrohoid.ThrohoidTopDiameterCalc` from each flank's base diameter and transverse pressure angle. The convertible-parameters calculation and the model-data setup gate the same hypoid work (axis offset, drive/coast side, per-flank active diameters) on ISO, and the `CalcStandard` values there are being unified to `ISO23509`. So this routine is the odd one out, and an ISO hypoid pair reaching it skips the per-flank path.

The fix I'm choosing is to compare against `Bevel.CalcStandard.ISO23509` in all three places and to reword the comments from "Klingelnberg" to "ISO". I could add ISO alongside Klingelnberg instead of replacing it. But the offset and drive-side setup in the model data is only done for ISO hypoid pairs, so the per-flank inputs these branches rely on would not be prepared for Klingelnberg. Keeping Klingelnberg in the condition would likely compute from defaults.

Edge cases come next. The comment says a standard that is not listed leaves `EquivalentMeanDa`, `EquivalentMeanDf`, `PresseAngle` and `TanPresseAngle` as the new object set them. I still need to check whether another branch in that chain already covers Klingelnberg, or whether it now falls to the defaults. ISO with a non-hypoid form has to stay on the shared, non-cloned inputs. The usings for `TFlex.Gears.Cylindrical.GearType`, `TFlex.Gears.Plugin.Bevel.CircleBevel`, `TransitionFits` and `TransitionFits.GostBasic` look unneeded here, so I'll drop them. The build has to confirm that nothing in the file still resolves through them. Any other reference to `KlingelnbergPoist` in the bevel code probably needs the same review.

A test should take an ISO 23509 hypoid pair and check three things. The equivalent tip diameter must equal the transverse pitch diameter plus twice the mean addendum. The drive and coast active diameters must be filled and must follow their own base diameters. For an ISO oblique or straight pair, the drive/coast copies must not be produced. A Klingelnberg case should pin down whichever behaviour we settle on, rather than silently taking the ISO path.